When the node serves an order that is executed through the fixed HTTP adapter, the task's request body goes out to the tool without regard to the owner's transfer limits. An owner who sets the transfer rate to 0 still sees bodies sent. Outbound bytes are also not recorded against the task, so `transfer-inspect` does not show them. Task bodies should follow the configured limits: at rate 0 the attempt should stop before any body is sent and end as transfer_paused, and at a normal rate the body should be counted under that task's own transfer scope.

Today `FixedHttpAdapter.RunAsync` asserts the claim, reads the execution input, and builds the request bytes. It then records the execution as started and posts a plain `ByteArrayContent`. No part of that path consults the owner's transfer configuration. A rate of 0 therefore has no effect on tool traffic, and the outbound body never reaches the transfer accounting. The serve test only proves that one order succeeds, so it cannot catch either gap.

In the adapter, I plan to open the task's transfer session inside the existing preparation try, after the request bytes are built and before `RecordExecutionStarted`. If the owner's limit is paused, the attempt then fails during preparation: the execution never counts as started and no request is sent. The alternative is to check the limit later, around `SendAsync`, or only when the order is accepted. The first would mark an attempt as started that never sends anything. The second would miss a limit the owner changes after ordering. The body itself will be wrapped in transfer-aware HTTP content built from the same bytes and the session. Metering then happens as the bytes are written, not as a separate count taken before or after the send. How the session is disposed, and how a paused failure surfaces through the existing catch, still needs a look on the work side.

The test becomes two orders against the same served node, so I'm pulling quote-plus-order into a local `Order()` helper that returns the task path. The old fixed `budget_reservation_ref` of "budget-" plus the grant id would collide on the second order. I'll add a short random suffix from a fresh Guid so each reservation is distinct. A second helper, `Transfers(rate)`, writes a transfer.json and runs `transfer-configure`. It keeps max_transfer_bytes, max_task_bytes and max_total_bytes fixed and varies only bytes_per_second. It returns the command's JSON so I can use it as a baseline.

For the paused case I set the rate to 0 and place an order. I then poll until the task leaves queued, starting and running. Polling until it is no longer in a non-terminal state, rather than waiting for "failed" directly, keeps the test from hanging if the task lands somewhere unexpected. The assertion then gives a clear mismatch. I expect "failed", and I expect the runtime endpoint's `last_attempt_at` to read "transfer_paused". That field name looks odd for an outcome value, so I want to confirm that the runtime status really reports the pause there before I rely on it.

For the normal case I set the rate to 1048576 and keep the returned JSON as `before`. I run a second order to success under the existing loop, which still rejects failed, reconciliation_required and canceled. Then I call `transfer-inspect`. The test should pin two things. First, `tracked_scopes` rises by exactly one, which proves the body went through a per-task scope rather than a shared one. Second, `reserved_bytes` grows, which proves the bytes were actually counted. I deliberately don't assert an exact byte count, because the request envelope's size depends on serialization details the test shouldn't depend on.

The test name changes to say orders are dispatched under the transfer limits. Everything after the successful order stays the same: fetching the CSV result and the directory-sync publication checks.